Right now .NET callers have no way to build a PROOF-Lite manager from a "lite://" URL, for example "lite:///?workers=2". They also cannot ask one for a new session. Please let users construct the manager from a URL and create sessions from it. The session that comes back should be the right managed type, an NTProofLite that reports its workers and points back to its manager.

Today the NTProofMgrLite wrapper can only hold an existing C++ instance. It exposes that pointer and can null it in SetNull, but nothing in it allocates a TProofMgrLite. I'll follow the pattern used by the other wrappers gaining constructors: convert the URL with NetStringToConstCPP, allocate raw memory with Module1.@new (248 bytes here), and call TProofMgrLite_ctor. If the constructor throws, I free the memory, call base.Dispose(true) and rethrow, so a half-built wrapper doesn't linger.

For CreateSession I go through TProofMgr_CreateSession with null config and alias and a log level of 0. I pass the result to GetBestObject<NTProof>. That way a TProofLite comes back as NTProofLite rather than a generic proxy, and callers can cast and call GetParallel and GetManager. I made the method virtual so derived managers can override it. The test should check three things: the session's type is NTProofLite, GetParallel returns 2 for "?workers=2", and GetManager's raw pointer equals the manager's own.